Several status enums carry duplicate names that alias the same value. Examples are PendienteDescarga for Pendiente, FalloDefinitivo and Falla for Error, and Completed for Succeeded. Different parts of the code use different names for the same state, which makes queries and UI checks hard to read and easy to get wrong. The aliases should go, with every caller using one canonical name per state and behaviour left unchanged.

In the background worker for WhatsApp media, the sweep that expires stale reservations filters on EstadoAdjuntoWhatsApp.PendienteDescarga and sets FalloDefinitivo. These are only aliases, equal in value to Pendiente and Error. The workload query checks Pendiente or PendienteDescarga, so one value is tested twice under two names. That is the confusion the aliases cause: a reader could take them for separate states. Once the enum keeps only Ninguno/Pendiente/Descargando/Disponible/Error/Reintentando-style canonical members, these references stop compiling. I switch them to Pendiente and Error and reduce the OR to a single equality.

Because the aliases shared numeric values, the persisted data and the SQL generated by ExecuteUpdateAsync do not change. Rows already stored as Pendiente or Error are still matched the same way, so no migration is needed. The same cleanup runs through the webhook controller, the media job processor, the retry endpoint, the OCR job UI and the shipping and order enums. Any remaining use of a removed alias will fail at build, which is the check I want. A test should confirm the sweep still marks rows Error once DescargaIntentos reaches 4. It should also confirm the workload still picks up Pendiente rows.